Typing into an edit box that sits inside a trace's options drop-down menu in the spectrum window (for example the Kaiser window beta) can crash the whole program. The user types a digit and the application ends. Keys typed into a box in a drop-down menu should reach that box. The value should be accepted on Enter, as it is for boxes on an ordinary form. A regression test should cover this.

On Mono, a key press in the box goes through preprocessing before it reaches the box. ProcessCmdKey climbs through ContainerControl and ends in Mono's menu shortcut check. That check treats the top level control as a Form. When the box is hosted in a ToolStripDropDown, the top level is the drop-down and not a Form, so the cast fails and the program ends. The fix belongs in the box control: override ProcessCmdKey so it defers to the base only when TopLevelControl is a Form, and otherwise returns false so the key goes straight to the box. I prefer this to patching each menu that hosts a box, because every drop-down that embeds the control has the same problem. Inside a menu, shortcut processing has no form to act on anyway. Boxes on a normal form keep the base behaviour.

The test has to copy the message loop, not just set Text. Otherwise it would skip the PreProcessMessage path that fails. I'll write a helper that builds WM_KEYDOWN, calls PreProcessMessage, and only if that does not consume the message sends keydown and then WM_CHAR through WindowTarget. The test opens the spectrum form and sets channel 0 to Kaiser with beta 10. It shows btnOpt's drop-down, finds the UCTSCboLbl bound to WindowBeta, focuses it and selects all, then types '5' and Return. After hiding the drop-down it asserts that WindowBeta is 5. The form must be closed in a finally block.